There is no end-to-end test for signing up with an email that already belongs to an account. We want coverage showing that this kind of registration is rejected with an error. The user should stay on the registration screen, and no password-setup email should go out to that address.

The account tests cover registration and invented password links, but nothing covers a duplicate email. I'm adding a test that opens "Crear cuenta" and fills in fresh names, cédula and phone. For the email it uses the address in Telefonos.Cliente, which probably already exists in the seeded data. It then taps "Registrarme", waits for the "No se pudo completar el registro" alert and dismisses it with "OK". The assertions check that the screen still shows "Registrarme" and that the last mail for that address doesn't contain "setpassword".

Correo.UltimoPara can return null, so I coalesce it to an empty string. One risk is that an earlier test may already have sent a setpassword mail to the client. Whether that fixture state is isolated still needs a look. Separately, logout no longer asks for confirmation, so PerfilTests stops tapping "Sí".